The manager-mode password is fixed at "3214" in the screen that asks for it, so a site cannot choose its own without a new build. It should be a setting kept in the app's configuration file alongside the other parameters. If no value has been stored, it should default to "3214". Editing the file and restarting should make the new password the only one accepted. While in the config reader: reading "0" for the sort-by-last-scan default does not update the live sort flag, as other values do. It should.

The manager login dialog compares the typed text with the literal "3214" before it sets Par0_kierownik. The configuration loader reads the config file line by line and switches on the line number, from case 1 up to case 47 (Par514_ExpiryDayAlert_GS128). The writer emits the same fields in the same order. There is nowhere to keep a password, so I plan a static string Par0_haslo_kierownika next to Par0_kierownik, initialised to "3214". The dialog will compare against it. Storing it as a new trailing line keeps every existing position unchanged. A file written before this has only 47 lines, so case 48 never runs and the default stays. I will add case 48 to the reader, append the value at the end of the writer, and bump the "lines past 47" note in the comment to 48.

Case 4 has a separate inconsistency. On "0" it clears Par07_sortujpoodczycie_default but leaves SortingDocPosLastScanOnTopInExportApiOrFile at whatever it held. On "1" or any other value it copies the default into that flag. I will move the copy after the if/else so that all three paths end with the flag matching the default. The comment needs rewriting to say this. Values other than "0" or "1" still leave the default itself unchanged.

For the test, I will start fresh, enter manager mode, and touch the parameters screen so the config is saved. Then I will read the config file. The 48th line (index 47) should read "3214". Next I will overwrite it with "5678" and restart. Entering 3214 should now give "Dostęp niedozwolony", and 5678 should open "Tryb kierownika". This proves the value is both written and read back at that position.